The trader-accounts cache manager still depends on the old cTrader ID login persistence manager contract. Login persistence now sits behind a service in the authentication domain, and the other consumers use it. This class should use the same abstraction, so that one contract owns the stored-login state and it can be wired consistently.

TraderAccountsCacheManager takes an ICIdLoginPersistenceManager in its constructor and keeps it in _cIdLoginPersistenceManager. It holds this beside the accounts-from-all-brokers repository, the cached repository and the cid trader accounts persistence service. The login-persistence contract is moving to ICIdLoginPersistenceService in Mobile.Domain.CId.Authentication. The CId connection class in Mobile.Infrastructure.CId already switches its field and constructor parameter to that type. If this class keeps the old type, it stays on a contract that is being replaced, and it may no longer resolve through the container.

The smallest change is to swap the field and parameter types and import the Authentication namespace. I keep the field and parameter names as they are, as the other consumer does, so the body of the class does not change. Renaming them would be tidier, but that belongs in a separate cleanup. Before this works, I need to check that every member this class calls on the manager also exists on the service with the same meaning. I also need to check that the service is exported so the container can inject it. A test should confirm that the cache manager resolves with the new dependency and still reads login state through it when it builds or clears the cached account list.